The owner's end-of-day report shows a line "Expenses from drawer" that actually totals every expense, including ones not paid out of the cash drawer. It should show only the expenses paid from the drawer. Otherwise owners misread how much cash left the till.

Today EndOfDayService sets Expenses to the sum of all expenses for the day. OwnerReportService prints that total under "Expenses from drawer" in the cash-drawer section, next to opening cash, expected cash, counted cash and variance. Each expense already carries PaidFromDrawer, so the data exists to tell the two kinds apart. I don't want to redefine Expenses, because other readers probably treat it as the full total. So I'm adding a separate CashExpenses value to EndOfDayReport, computed from the expenses where PaidFromDrawer is true. The owner report's drawer row will then test and print CashExpenses instead of Expenses.

ExpectedCash is computed somewhere else, and I still need to check whether it subtracts all expenses or only drawer ones. If it subtracts all of them, the variance would stay wrong even with the new label. A test should pin down a day that mixes drawer and non-drawer expenses. Expenses should equal the full sum, and CashExpenses only the drawer part. The drawer row should be omitted when CashExpenses is zero, even if other expenses exist.